The font record used by the visualisation elements has fields with names that say nothing: aha, ahb, agl, ahc and ahd. Code in the meter element, in the alarm element and in other places sets them from configuration values. A reader cannot tell that one of these fields holds the face name, another the height, and so on, without tracing each assignment. Give the font fields names that describe what they hold, and update every place that reads or writes them. The meaning of each field must stay the same, so that font handling does not change.

In this meter file, a run of blocks looks up each key in `values` and writes into `this.StyleSettings.Element`. The first block casts the value to a string and wraps it in an `__IecString`. The second parses or converts it to Int16. The next three parse or convert it to Int64. Each block sits in a try/catch that swallows errors. The targets are `aha`, `ahb`, `agl`, `ahc` and `ahd`. The types and the way they are used match a font: a face-name string, a short height, and three long values for style, weight and colour. The alarm element makes the same mapping: it passes `this.cim.rg` straight to the text-drawing call `ahg.rf` as the font. So the fields are a font's properties under names that carry no meaning.

I am renaming the fields in place to FaceName, Height, Style, Weight and Color, following the order and types above. I am not adding wrapper properties or comments. Both would leave two names for the same thing, and they would need to be kept in step. The rename has to reach every user of the font type. That includes two more meter files that write to `Layout.Element`, and the alarm element, whose containing field `rg` also becomes `Font` and whose `ahz`/`aia` become `Style`/`Size`. Other places probably refer to these fields as well. I will grep for each old name on the font type before I build, taking care not to touch unrelated members that share short names like `agl`.

In this file nothing changes except the names of the targets. The key lookup stays as it is. So do the TryParse-then-Convert fallback, the shared `typed_value_4`/`typed_value_50` temporaries and the empty catch blocks. A string that fails to parse still leaves the field unchanged, and a non-string value still goes through `Convert`. I am deliberately not tidying that logic now, so the rename stays purely mechanical and easy to review.

For tests, the compiler does most of the work, since any leftover reference to an old name will fail to build. A small behavioural test is still worth having. It should feed a values dictionary with a string face name, a numeric-string height and long values for style, weight and colour. It should then assert that each one lands in the matching named field of `StyleSettings.Element`. It should also check that an unparsable string leaves the earlier value in place. That pins down the mapping of old names to new, which is the only thing a careless rename could get wrong, such as swapping Weight and Color.